The leaderboard screen's tab selector does not agree with the ranking view that drives it. The view opens the selector with one set of leaderboard type values, and the selector checks its tabs against a different set. As a result, the economy, military and kills tabs may not show as selected. The countdown label and the cooldown description on the two timed boards may never appear, and expiry may never be reported. The selector, the view and the leaderboard lookups should all use a single naming for the four boards (battle, military, economy, kills), so each tab behaves as intended.

Right now LeaderboardSelectWidget works out which board is showing by comparing _currentLeaderboard against LeaderboardType.BATTLE_RATING, MILITARY_RATING, LEVEL_RACE and TITAN_KILLS. Those names drive several things: which radio button is checked in UpdateCurrentTab, whether _timeLabel is active, whether the cooldown text replaces the description, and whether onNoTimeRemaining fires when _timeRemaining reaches zero. The tab click handlers also assign MILITARY_RATING, LEVEL_RACE and TITAN_KILLS. PlayerLevelRankingView, however, calls _selectWidget.Init with PLAYER_BATTLE, PLAYER_MILITARY, PLAYER_ECONOMY and PLAYER_KILLS, and GetSelectedLeaderboardType returns those same values.

So the two sides speak different vocabularies for the same four tabs. If a PLAYER_* value reaches the widget, none of its comparisons match. No radio button gets checked, the countdown label stays hidden, and the cooldown branch never runs. The widget's own comment says the economy tab stands for LEVEL_RACE and the kills tab for TITAN_KILLS. That mapping exists in the widget's code too, but nothing in the view follows it. The root cause is redundant enum members describing one concept.

The fix I want is one name per board: BATTLE_RATING, MILITARY, ECONOMY and KILLS, used the same way in both the widget and the view. I could add a translation step inside Init that maps PLAYER_* onto the widget's names. That would keep two vocabularies alive, though, and the next caller could still pass the wrong one. Renaming at the use sites removes the mismatch entirely. In the widget this means the timed-board checks become ECONOMY or KILLS, the military tab compares against MILITARY, and the click handlers assign the new values. I will keep the rule that only the economy and kills boards are timed and show the countdown. The BATTLE_RATING comparison already matches and stays as it is. I will also update the summary comment on UpdateCurrentTab. The comment above the SetActive call still talks about "level race and titan kills boards" and is worth rewording too.

One edge case matters beyond the renaming. PlayerLevelRankingView looks up LeaderboardEntries by the lower-cased enum name. Its comment gives "player_battle" as an example key, but BATTLE_RATING.ToString().ToLower() yields "battle_rating". I need to check what keys the server or the data model actually produces. If they are still the old strings, the dictionary lookups will fail at runtime even though everything compiles. Either the keys change together with this, or the lookup needs an explicit mapping. That stale comment should be corrected either way.

Other pieces need a look as well. The LeaderboardType enum itself probably loses its old members, and any other switch or comparison on them must move to the new names. The widget's IsEconomyTabSelected, IsMilitaryTabSelected and IsKillsTabSelected properties, and whatever sets _timeRemaining and _coolingDown, probably key off _currentLeaderboard and should be checked for the old names. Serialized values or saved preferences that stored the old enum ordinals or names could also shift if members are reordered.

A test should initialise the widget with each of the four types and assert three things. First, exactly the matching radio button is checked. Second, the time label is active only for ECONOMY and KILLS. Third, the cooldown description appears only on those two boards while cooling down. It should also confirm that onNoTimeRemaining fires at zero time only on the timed boards. For the view, each tab handler should round-trip through GetSelectedLeaderboardType back to the same type. The entry lookup should find data for every board under its lower-cased name.